Two defects in the CA presenter. First, when the DTM "Synchronized" attribute exists but has no string value, the online-state computation throws instead of reporting offline. This happens both at initial subscription and on refresh. Second, when a linked RAM parameter is written to the device, the follow-up update of the CAM side uses the RAM parameter's name. The CAM parameter is then looked up under the wrong name, so its units handling and displayed value go wrong. The fix should give a reliable IsOnline value and update the correct CAM parameter after a linked write.

IsOnline is computed in two places by calling AsString() on m_IsDtmSynchronized and then ToUpper(). The refresh path already guards against the attribute itself being null, and its comment says a missing attribute means offline. Neither path guards against AsString() returning null, though. In that case ToUpper() throws a NullReferenceException. I'll add a null-conditional after AsString() in both places, so a null string compares unequal to "YES" and IsOnline becomes false. That matches the stated intent. I'd rather not introduce a helper for two one-line expressions.

The write path is a real logic bug. The code overwrites itemsToWrite.LinkedParameter with the RAM name, and it has to, because WriteSynchronizedParameterValueToDevice looks the parameter up in the RAM configuration. After that it uses the same field for CamConfiguration.GetParameter, UpdateParameterValueWithUnits and SetLinkedParamAttributeDisplayValue. All three therefore receive the RAM name. The existing comment even says "the same field is used to look up the CAM parameter", which describes the bug rather than a design. Unless the RAM and CAM names happen to coincide, the CAM lookup probably returns null or the wrong parameter. ValueHasUnits then misjudges it, and the display update lands on the wrong attribute.

I could stop overwriting the field instead, but the write call still needs the RAM name, and the caller's object may be read elsewhere after this point. That would need a look before touching it. The smallest correct fix is to capture the CAM name in a local before overwriting the field, then use that local for the three CAM-side calls. The field still carries the RAM name afterward, so downstream behaviour on that object stays as it is today. I'll also rewrite the comment to match.

Tests should pin three things. With an attribute whose AsString() returns null, IsOnline is false and no exception is thrown, both at setup and on refresh. With distinct RAM and CAM names, the CAM lookup and the display/units update receive the CAM name. The write still receives the RAM name.